When the Gestellsystem type is chosen or the view initializes, the control decides whether the CALNOVIA_SINGLEFIX layout applies. That decision currently goes through Haken_Schnittstelle, which is now the wrong entry point for switching the SingleFix-specific view. Selecting SingleFix versus other types should reliably show the matching view, with load checking and rail lists consistent.

Right now both the Gestellsystemtyp selection handler and the initialization routine cast comboGestellsystemtyp.SelectedItem to Gestellsystemtyp. They compare it with GestellsystemManager.CALNOVIA_SINGLEFIX and call Haken_Schnittstelle with True or False. The comment above the first site still says Haken_Schnittstelle gets True only for SingleFix. The partial class is gaining helpers, AuslastungAktualisieren and lvAuslastungFuellen, that its callers write for rail lists and the load check. So I want the view toggle to go through a dedicated SingleFixAnsichtSetzen routine rather than the hook interface directly. The routine probably still needs to call Haken_Schnittstelle internally, and I need to check what it does.

I keep the same condition and boolean at both sites. Only the callee changes, and the condition stays duplicated. I'll update the stale comment and confirm SingleFixAnsichtSetzen exists with a Boolean parameter. A test should select SingleFix and another type, both via the combo and at init, and assert the view state follows the selection each time.